Several service methods that load paged or filtered food data (food sales, food stock, and food dealer payments) hold the incoming search text in local variables with cryptic, inconsistent names such as srchS, srchSt and srchP. Each name reads like a typo and makes these methods harder to scan and compare. The wanted outcome is that every one of these methods uses one clear, descriptive name for the value passed as the @Search parameter. Query behaviour, parameters and results must stay exactly as they are. This is part of a wider readability cleanup of short local names across the API services.

In the food sales listing, the food stock listing and the food dealer payments listing, the method first turns req.Search into an object that is either the string or DBNull.Value, then passes it as @Search. In the sales and payments methods, that object goes to the count stored procedure through FirstAsync<TotalCountRow>. In the stock method it goes to both usp_FoodStock_GetCount and the SELECT TOP 20 query. Each method names the local differently: srchS, srchSt, srchP. Nothing is wrong at runtime. The names are just opaque abbreviations, and the differing suffixes suggest a difference between the methods that does not exist.

I am going to name all three locals plainly as search. They sit in separate method scopes, so reusing one name causes no clash, and each method has only one such local. I could instead name them after their domain, like salesSearch or stockSearch, but that adds noise: the method already says which entity it filters. Matching the SQL parameter name @Search also makes the link between variable and parameter obvious. The same cleanup pattern appears in other services, where wb2 becomes wb, corner2 becomes cornerCell, s2 becomes success and batchId becomes collectionId. I will keep to that style.

One detail I must preserve exactly is that the methods treat empty input differently. The stock method turns both null and empty strings into DBNull through string.IsNullOrEmpty. The sales and payments methods use ?? and so only turn null into DBNull, which means an empty string still goes to SQL as an empty string. I will keep each expression exactly as it is and change only the variable name. Making them consistent would be a change in behaviour, and that belongs in a separate task. I also need to update every use inside each method. In the stock method the variable appears in two SqlParameter constructions, and missing one would break the build. In the sales method I need to check that the later ListAsync query reuses the new name wherever it refers to the old one.

Since this is a pure rename, the compiler is the main check: any leftover old name will fail to build. Beyond that, I will run the existing tests or a quick manual call for each endpoint, with and without a search term, and confirm that totals and rows match what they return today.